DataGridRowDefinition carries needless casts. Its ActualHeight default is written as a cast hex literal, (double)0x00, and the Content and Tag getters cast GetValue's result to object. This is noise and draws analyzer warnings. The goal is clearer code with the same behavior.

Right now the read-only ActualHeight dependency property registers its FrameworkPropertyMetadata with (double)0x00. The value is correct, since the default has to be a boxed double to match the registered typeof(double). But writing it as a cast hex integer hides the intent. The Content and Tag getters wrap GetValue in (object), which does nothing because GetValue already returns object.

I'll write the default as 0d. That is a double literal, so it still boxes as a double and still satisfies the metadata type check. A plain 0 would box as an int and throw at registration, so the suffix matters here. I'll drop the two object casts as they are. Behavior doesn't change. A simple test would confirm ActualHeightProperty's default is a double equal to 0, and that Content and Tag round-trip through their setters. The other edited files probably get the same treatment.